Wide images (wider than tall) print at the wrong size. The scaling for these sideways images compares each image side to the opposite page side, so the printout can overflow the page or come out smaller than it should. Wide images should scale so they fit the printable area, the same way tall images do.

When bmpImage.Width exceeds bmpImage.Height, the code sets isToBePrintedSideways. In the branch shown, it computes zoomFactorFromWidthRatio and zoomFactorFromHeightRatio from printAreaWidth, printAreaHeight and the image size. Both the printAreaWidth > printAreaHeight case and the other case divide each page side by the image's opposite side: page width by image height, page height by image width. That cross-pairing only makes sense if the bitmap is rotated 90 degrees before drawing. As far as I can tell, the visual is not rotated. So the ratios describe a layout that never happens, and the resulting zoom is wrong for wide bitmaps.

I could rotate the bitmap to match the math. But the rest of the drawing path assumes the image keeps its own orientation, so I will correct the ratios instead. I will always pair the page width with the image width and the page height with the image height, in both branches. In the else branch, the variable names then read crosswise (zoomFactorFromWidthRatio holds the height ratio). I still need to check how the two ratios are combined later, probably as a minimum, to confirm that naming doesn't matter. I will also update the comment above the branch. A test should print a wide bitmap onto both a landscape and a portrait print area and assert that the scaled width and height both stay within the print area, with one side filling it.